In the form's copy-record handler, the record being copied is held in a local named `tmp`. That name says nothing about what the object is, which is the source template that the copy is built from. It also appears about thirty times in one long constructor call, so the code is hard to follow. Please give this local a meaningful name, in keeping with the German domain vocabulary already used around it, and update the comment that refers to it. Copying must behave exactly as before.

When the user confirms "Datensatz kopieren?", the handler loads the focused record with FormularTexte.getFormularTexteForTextNr(TextNr) into a local called `tmp`. It then fetches a fresh key with getNewTextNr(). Next it builds a new FormularTexte from that key, the label "Kopie von " plus the source's Bezeichnung, and every layout field of the source: head and foot texts and their positions, logos, page margins and PrinterName. It calls DoInsertFormularTexte(), reads the copy back by newTextNr, and only if that result is not null does it go on to build the grid row.

The problem is readability, not behaviour. `tmp` hides that this object is the template for the copy. With the name repeated across six lines of constructor arguments, a reader has to work out its role from context. The comment above the declaration also names `tmp` when it warns that the variable is used without a null check.

I'll rename the local to `vorlage`, German for "template". The surrounding identifiers are German (formularTexte, Bezeichnung, Kopftext, the message texts), so that fits better than an English name like `source`. I'll also change the comment so it names `vorlage`. I could take this chance to add the missing null check or split the long constructor call into something more readable. Either would change behaviour or widen the scope, so I'll leave both alone. This is a rename only, and the comment's note that the focused record is expected to still exist stays accurate.

The local is declared and used only inside this if-block, so no code outside the handler depends on its name. I still need to check that the method has no other variable or parameter called `vorlage`, so the rename causes no clash or shadowing. The argument order has to stay exactly as it is, because the constructor takes many fields of similar types and a reordering slip would compile without error. The same goes for the "Kopie von " prefix and the read-back by newTextNr: neither should be touched.

Because nothing functional changes, a test should confirm that copying still produces a record with a new TextNr. The Bezeichnung should be "Kopie von " followed by the original's, and every other field should equal the source's, especially neighbouring margin and logo values that could be swapped by mistake. Cancelling the confirmation dialog should still leave the data untouched.